On Mono, the "no items" messages that pages keep in a DataList header never appear, for example on an empty database or on a job that has never run, because the header is not rendered when the list is empty. These messages should appear, and tests should cover them.

Today the Psql helper in DatabaseFullTests is private and always connects to the bwreports database. That was enough for installing the disk_full trigger. The new W1 test for an empty database has to drop and recreate a separate database, bwreportsempty, and that can only be done while connected to another database such as postgres. So I am making Psql public so the other fixture can call it. I am also adding an optional database parameter that defaults to "bwreports", which keeps every existing call unchanged. Copying a second psql runner into the other test file would duplicate the PGPASSWORD and ON_ERROR_STOP handling, so I am not doing that.

The database name goes straight onto the psql command line. That is fine for the fixed names the tests use, but a name containing spaces would break the command. On the product side, the pages need a DataList subclass that renders its header when there are no items. The tests should pin down that "No report jobs were found." shows for the empty database and "No reports were generated yet." shows for a job that has never run. They should also restore the database settings afterwards so later tests still run against BWReports.